The fight tests and the skill tests each carry their own copy of the way into an arena battle. Each copy opens the Arena UI, enters, picks an opponent, presses Fight, then waits for the role directory to appear. Each also has its own way of picking a role's logic out of that directory. The battle-scene tests already do the same steps, with checks on the loading scene. When the path into a battle changes, it has to be fixed in several places and the copies can drift apart. I want every suite that needs a battle to reach it and find its roles the same way.

Right now the FightTests setup sets arenaSys.Ins.is_init_net to false, resets resultSpy.result and starts a fresh scene in a temp folder. It then runs four scene commands by hand: "send Arena OpenUI", the enter button, the Role1 opponent and the Fight button in the team pop window. After that it steps frames until "roleDir" exists or 300 frames pass. It also has a private role(i) helper that takes child i of roleDir, finds "lbi" and returns its xdBaseRoleLogic. SkillTests has the same command sequence, the same frame loop and a one-line copy of role(i). BattleSceneTests has its own enterArenaBattle and role(i), both private. TeamTests has openArenaTeam, which opens the team window from the chooser.

The cause is plain duplication. Three suites each script the way into a battle, and two of them also copy how a role is found. If a UI path or the lbi lookup changes, FightTests and SkillTests break in ways the battle-scene suite would already explain.

My plan is to make BattleSceneTests the one owner of entering a battle and finding a role, and to make TeamTests the owner of reaching the team window. I make openArenaTeam internal. enterArenaBattle then calls it instead of repeating the first three commands. I make enterArenaBattle and role internal so other test classes can call them. FightTests and SkillTests call BattleSceneTests.enterArenaBattle() in setup and BattleSceneTests.role(i) wherever they used their own role, and their private copies go. I could instead move these helpers into a new shared test utility class. But the existing methods already sit beside tests that describe this flow, so reusing them keeps the walk-through next to what it checks.

One edge case is that the shared enterArenaBattle does more than the old inline copies. After pressing Fight it asserts that Application.loadedLevelName is "loadingScene" and that the TishiLabel text is not empty. So FightTests and SkillTests now fail in setup if loading does not behave that way. I think that is acceptable, since those suites need the battle anyway and an early, clear failure helps. The wait loop keeps the same 300-frame bound and the same "roleDir" check, so timing should not change. SkillTests keeps its other static helpers (at, hp, setHp), and FightTests keeps fighter and set, because they are suite-specific.

What else has to change: the role indices stay as they are in each test. FightTests uses role(0) as hero, role(2) as archer and role(3) as knight in the fight test. The drop test uses role(1) as knight and role(3) as enemy. Calls like role(1) and role(2) that feed the orgAttack and rpDodgePre settings become BattleSceneTests.role(...) directly. The other parts of setup stay put: FightTests still resets resultSpy.result and is_init_net before starting the scene, and SkillTests keeps its positions after entering.

As for tests, the behaviour tests should pass unchanged, since they now reach the same battle by the same clicks. The thing to pin down is that the loading assertions in enterArenaBattle hold for every caller. I also need to check that role(i) still resolves the same four roles in the same order for FightTests and SkillTests.